The polar and dragon arena modes are not covered for how a round actually ends. We need tests showing three outcomes. A polar match that times out with every fighter still standing counts as a tie. In dragon, the first fighter whose health drops to zero wins. A dragon timeout goes to the fighter with the lowest health. Without these tests, a regression in round resolution could ship unnoticed.

The existing polar test only covers the ordinary win path. Nothing checks what `round_manager_polar` reports in `won` when the clock runs out with nobody eliminated. Nothing touches `round_manager_dragon` at all, and its scoring is inverted: reaching zero health first wins, and a timeout favours the lowest health. For polar I start a match, set a short clock with `Match.Clock(5)`, run the countdown, then advance the engine past the limit. I assert that `won` is 5, which I read as the tie value here since fighters are indexed 1 to 4. For dragon I reuse `PolarFighter` and the generic `Arenas.Family<round_manager_dragon>` helper rather than writing a dragon-specific arena builder. That keeps the setup consistent with the polar tests.

The dragon test covers two cases. In the first, player 4's `arena_polar_controller.Health` is set to zero right after the countdown, and I expect `won` to be 4 with no engine errors. In the second, I restart the match, give players 1 to 4 distinct health values of 11 to 14 so there is no tie, let the 5-second clock expire, and expect player 1 to win. Building the dragon arena through reflection probably needs a prefab for any "jewel" field. The arena helper needs to map that field to a `powerup_pickup` prefab so the field isn't left null.